The image size picker in the generation composer offers only a model's fixed size list. Models that accept any size within their stated limits need a custom width and height option. That entry should reject out-of-range sides with a clear message, and it should not appear for models that accept only listed sizes.

This test pins the picker's behaviour. I'm not asserting how the picker is built inside. When ResolutionChoices.For gets an empty option list, a default of "1024x1024" and a limits description like "Sides 256..2048 px, area 0.25MP..4MP.", the picker should allow custom sizes and keep the default selected. Read with the Custom sentinel and 1536 by 1024 should give "1536x1024". A side of 4096 should throw InvalidOperationException with exactly "Each side must be 256 to 2048 px.". Parsing the limits from the model's description text seems to be the only source of bounds I have, so the side range should probably come from it. The area limit probably needs the same enforcement, but I am not testing it here.

When there is a fixed list such as "1024x1024" and "1536x1024" and the default is "auto", which is not in that list, the selection should be empty. Reading an empty selection should return null, so no size is sent. Choosing Custom on that picker must throw, because the model accepts only listed sizes.